The generated config table classes, such as TbPetTypesNameConfig, carry a full set of accessors (DataList, Get, an indexer, Resolve) whether or not anything uses them. Each table should expose only the members callers actually use, so the generated surface stays small and honest.

Right now TbPetTypesNameConfig exposes DataMap, DataList, GetOrDefault, Get, an int indexer, Resolve and TranslateText. Get and the indexer both behave exactly like GetOrDefault, returning null on a miss. Resolve walks _dataList and calls Resolve on each row. For this table, DataMap and GetOrDefault are the members worth keeping, and TranslateText stays. DataList, Get, the indexer and Resolve go. The sibling tables get the same treatment, each keeping whatever subset its callers need. TbLuaNpcConfig keeps Get, while TbMapNameConfig keeps only DataMap.

Trimming per table, instead of deleting one fixed set everywhere, keeps every remaining reference compiling. The risky one is Resolve. Whatever loads all the tables probably calls Resolve generically on each of them, and that loader has to stop doing so. I also need to confirm that PetTypesNameConfig rows have no references that need resolving. _dataList is probably still filled and used by TranslateText, so it stays. The real test is a clean build plus loading the tables, with GetOrDefault returning rows for known keys and null for missing ones.